Two problems in the TWS broker code. First, when a contract's expiry arrives as a full date (year, month and day, for example a weekly or specific-date option), converting the contract to a Security throws. This happens for options, futures and futures options, and it breaks things like finding positions for those securities. Second, a historical-data request whose end time is marked as the machine's local time is read as if it were in the security's time zone, so the wrong window is requested whenever the two zones differ. Both month-only and full-date expiries should work, and local end times should mean machine-local time.

FromContract turns a TWSLib.IContract into a Security. For OPT, FUT and FOP it parses contract.expiry with DateTime.ParseExact and the single format "yyyyMM", and its summary says outright that a longer expiry string fails to parse. Eight-digit expiries like "20261218" hit a FormatException. Stretching the format to "yyyyMMdd" alone would break month-only contracts. So I'll use the ParseExact overload that takes an array of formats, listing both "yyyyMM" and "yyyyMMdd", with InvariantCulture and DateTimeStyles.None. Each format matches exactly, so a six-digit string and an eight-digit string can't both match. The three branches repeat the same call, and I'll update them together and also fix the doc comment.

The Security this produces has to match one built by hand, e.g. CreateOption with a 2026-12-18 expiry, when used as a key in the Portfolio. Security's GetHashCode is also being changed to hash on type, symbol and exchange, so equal instances land in the same bucket. A test should build an option through FromContract from an eight-digit expiry, store a position under it, and read the position back through GetPosition using an equal Security made separately.

In the historical-data request, endDateTime is currently passed through TimeZoneInfo.ConvertTimeToUtc with strategy.Security.TimeZone whenever its Kind is Local or Unspecified. For Local values that is wrong: the caller means the machine's wall clock. ConvertTimeToUtc with a non-local source zone probably throws for a Local kind anyway, or at best misreads it. I'll split the cases. Local goes through ToUniversalTime. Unspecified keeps the current behaviour of being read as wall time in the security's zone, e.g. 16:00 Eastern becomes 21:00 GMT in winter. Utc values pass through unchanged. The result is still formatted as "yyyyMMdd HH:mm:ss" with " GMT" appended, and the comment above it needs rewording to describe both cases.

The test for this takes the existing close time, converts it from the security's zone into TimeZoneInfo.Local, and requests the same history. It should get the same 78 bars as the Unspecified request, which shows the two paths land on the same GMT instant.